Location-based URLs break on devices set to a locale that uses a comma as the decimal separator. The latitude and longitude doubles are written into query strings with the current culture's number format. On a German or French device, for example, a latitude comes out as "47,6" rather than "47.6", and the server cannot parse it. This affects showtimes by movie, date and location, theatres and food-and-beverage by location, and the card-stack endpoints that take optional coordinates. All of these URLs should come out the same whatever the device locale, with coordinates written using a period as the decimal separator.

Every location-aware URL builder in this repository class uses a plain C# interpolated string. Interpolating a double this way formats it with the current culture. Showtimes_ByMovieDateAndLocation, Theatres_FoodAndBeverageByLocation and Theatres_TheatresByLocation all work like this. So do the three builders that take nullable latitude and longitude and append them only when both HasValue, including the today-card-stack and stubs-card-stack ones. The doc comment on the showtimes method even says outright that doubles use "the default number format of the current culture". That is the bug: the URL depends on the user's regional settings.

The fix I want is to format these strings with the invariant culture. The least disruptive way is to wrap each existing interpolation in FormattableString.Invariant. That keeps the URL templates readable and exactly as they are today, and it covers every interpolated value at once. I could call latitude.ToString(CultureInfo.InvariantCulture) on each coordinate individually. That is noisier, and it is easy to miss one. A shared query-string helper would be cleaner in the long run, but it is a larger refactor than this bug needs. Invariant formatting also leaves the int radius and the bool hidePrivateRentals unchanged, since invariant output for those is the same digits and "True"/"False".

The date segment deserves a check. date.ToString("MM-dd-yyyy") is called before interpolation, so it still runs under the current culture. The format has only numeric fields, so in practice the date won't pick up a culture-specific separator. Calendar differences under unusual cultures are a separate issue, and I'm not touching that here. The coordinate-optional builders keep their behaviour. They only append when both values are present, so a lone latitude still yields the bare path, and version 2 still applies either way. Doubles at extreme values or NaN would format as invariant text; that was already possible before and isn't a concern of this change.

The summary comment on Showtimes_ByMovieDateAndLocation must change so it says the invariant culture's number format is used. Otherwise it documents the old behaviour. Any other builder in this class that interpolates a double or decimal deserves a quick look too, though the ones here are the coordinate-bearing URLs.

Tests should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. Each of these builders should then produce "latitude=47.6&longitude=-122.3" with periods. The showtimes test should also confirm that the date segment still reads like "03-07-" plus the year. The card-stack tests should cover both coordinates present, one missing, and neither, and confirm that each still returns version 2.